The settings store remembers the execution link type, provider, account id and currency for the trading execution account. It does not remember whether the account is a demo or a live one, or which product type it trades. Each time the app restarts, users have to choose these again. Both choices should be saved together with the other execution-account settings. When nothing has been saved, the account should start as a demo account.

SettingsService keeps each execution-account setting under its own string key. SetExecutionLinkType shows the pattern: it writes the enum with ToString("G"), or an empty string when the value is null. Account mode and product type have no keys or accessors today, so they only exist in memory. I'll add ExecutionAccountModeKey and ExecutionProductTypeKey and a get/set pair for each, following that same format so the stored values read the same way as the rest.

The two values need different types. The mode always has a meaning, so it is not nullable. When the stored value is missing or unparseable, the getter returns default, which only makes sense if Demo is the zero value of ExecutionAccountMode. I'll note that in a comment and check the enum declaration. The product type can truly be unset, so it is nullable, and a parse failure reads as null. Parsing ignores case, as the other getters probably do. The interface these accessors belong to, likely Infrastructure.IExecutionSettings, needs the new members, and callers that change accounts should probably write or clear both values. Tests should confirm that each value survives a round trip, that an empty store gives Demo and null, and that setting null stores an empty string and reads back as null.